The login password currently sits in plain text in the local SQLite settings file, next to the menus, favorites and other cached data. Anyone who can read that file can read the password. It should be kept in the platform's SecureStorage instead. The app must still read the password back for refreshes, so signed-in users notice no difference.

Right now Storage.GetPassword and Storage.SetPassword go through Raw with AppConstants.PasswordField. That puts the password into the same SettingRow table as every other setting, inside the file named by AppConstants.DatabaseFilename. Both methods already return Task, so I can point them straight at SecureStorage.GetAsync and SecureStorage.SetAsync under the same key, and callers stay as they are. The push token sits next to them and can stay in the database, since only the password needs to move. I also want the class comment to say where the password now lives.

SecureStorage.GetAsync returns null for a missing key, which probably matches what Raw gives back when no row exists, but I should check the callers. A password already saved in the settings table by an earlier build would no longer be read, so whether to carry it over needs a look. The test host also has to provide a working SecureStorage. The test should log in and then check two things: the database file no longer contains the password text, and a later menu refresh completes without an alert, which shows the password is read back from its new place.